This beneficiary-buyer form no longer builds against the shared client library. The service factory and the enumerations it depends on have been renamed. Service clients are now obtained through the factory's get-client methods, form states are named AddingNew, UpdatingPrevious and IsIdeal, and grid row states are single letters such as I and U. The view also wires a ShownEditor handler on the certificate-details grid that has no counterpart in code-behind. Bring this form in line with the current library so the project compiles, and keep the grid behaviour it has today.

The constructor currently reads the helper and masters clients from the ServiceFactory.HelperClient and ServiceFactory.MastersClient properties. Other forms in the masters area are moving to ServiceFactory.GetHelpersSrvClient() and GetMastersSrvClient(), so I call those here too. I keep the two Completed handler subscriptions unchanged. The grid code compares against FormStates.Edit and RowState.Insert/Update, and those names are what break the build. In the other forms, Edit maps to UpdatingPrevious, Add/AddNew maps to AddingNew, and None maps to IsIdeal. The row-state values I am moving to are RowState.I and RowState.U, and I still need to confirm in the grid library that these mean insert and update.

The fix is a mechanical rename that keeps every condition's meaning. In GridRowStateChanged I compare e.RowState to RowState.I in place of Insert, and CurrFormState to UpdatingPrevious in place of Edit. The key handler still marks the key as handled first. It then opens LoadClientList only when the current column is CCLIENTBOID and the focused row's state is I or U. I am not reworking that logic. The GridRowStateChanged branch only reads the last row into a local it never uses, and I leave it alone rather than widen the change. The view references DgvCertDetailsView_ShownEditor, and I know of no behaviour it should have, so I add an empty handler with an EditorEventArgs parameter. That lets the markup compile without inventing logic.

Other places in this file may still use the old enum or factory names. Those need a look, and so does any other form the build reports. A test should check two things. First, pressing the key on CCLIENTBOID loads the client list for inserted and updated rows, and does not for unchanged rows. Second, the row-inserted path runs only while the form is in the UpdatingPrevious state.